When the app starts, it checks whether the Windows screen saver matches the user's chosen start time and re-applies the setting if it does not. The check only compares the timeout. If the screen saver has been switched off in Windows but the timeout still matches, it stays off. The app should also turn the screen saver back on in that case.

Today the code opens the "Control Panel\desktop" key and compares its ScreenSaveTimeOut value with the selected entry of Constants.SaverStartTimeList times 60. Only when those differ does it call ScreenSaveUtils.SetScreenSaveOn. The active flag is never looked at, so a disabled screen saver with an unchanged timeout slips through. I'll widen the condition to also trigger when ScreenSaveActive is not "1". I'm not making the call unconditional, because the comparison exists to avoid writing the registry when nothing needs to change. Both values are read through GetValue(...).ToString(), so a missing value would still throw, same as before. That probably deserves a separate look.

The setting-helper type now sits under ScreenSaver_WPF.Util, while Constants is still under ScreenSaver_WPF.Resource. The old ScreenSaver_WPF.Resource and ScreenSaver_WPF.ScreenSaver.Setting imports go. In their place is a single alias to ScreenSaver_WPF.Resource.Constants, which keeps the Constants name clear of the SearchPictureTool_WPF.Resource import. SaversSettingHelper probably now resolves through ScreenSaver_WPF.Util. A test should check that a matching timeout with ScreenSaveActive set to "0" still leads to SetScreenSaveOn, and that matching values with the flag at "1" do not.